When a monster NPC collides with a warrior whose group has MonolithBlock set, the monster still locks onto that warrior's squad core as its attack target. It does not move or start a fight, but the stale target remains. The monster should only take a target it is actually allowed to fight.

Separately, the attack timer should keep running for the whole fight, even at moments when there is no target.

In the trigger handler, when the collider is tagged "Warrior", the code assigns AttackTarget from WarriorScripts.Core before checking the MonolithBlock flag on the core's Squade_Warrior.TGC Group_Scripts. So a blocked squad still becomes AttackTarget, even though Fight and the mover position are left alone. I'll read the core into a local first and assign AttackTarget only inside the non-blocked branch, together with moving MyMoverAll and setting Fight. Blocked warriors then leave the previous target untouched.

In Update, the whole block is gated on Fight && AttackTarget, so the countdown freezes whenever the target is null (for example, destroyed) while Fight is still true. I'll gate the block on Fight alone and move the AttackTarget check to the spot where an attack fires. The timer then keeps ticking, and nothing spawns on a missing target.

The exact behaviour when Fight is true with no target needs a look, but it is probably benign. A test should check two things. First, colliding with a MonolithBlock warrior leaves AttackTarget and Fight unchanged. Second, with Fight true and no target, AttackSpeed keeps decreasing and no attack is triggered.